The form test helpers can open a picture and make a stamp, but they cannot drive the picture's mouse and keyboard handlers or the 編集 menu's undo. That leaves picking colours, dragging a selection frame, Ctrl-zoom, dot drawing and trimming untested. The helpers also need to make a stamp from any picture, not only the fixed seal. A failure inside a modal-dialog answer should show up in the test's messages instead of leaving the dialog open and hanging the run.

Today MakeStamp always opens Seal(), so a test cannot make a stamp from its own picture. The only input helper is a menu click through Ui.Click. The new edit tests need more than that. They must call Pct_EditStamp_MouseDown, MouseMove and MouseUp with chosen coordinates and buttons, send KeyDown and KeyUp to the form for the Ctrl state, and run MenuEdit_Undo_Click while collecting any message boxes it raises. I am adding thin helpers on FormTest built on Ui.Call. Mouse builds a MouseEventArgs and defaults to the left button. Drag is down, then move, then up. Key passes a KeyEventArgs. Undo wraps the click in Ui.Run so any dialog text comes back as a list. MakeStamp gets an optional picture argument that falls back to Seal(), so existing callers keep working unchanged.

The riskier part is the timer in Ui that answers modal dialogs. If an answer delegate throws, for example because it looks for a control that does not exist on that modal, the exception escapes the tick and the modal stays up. The test then hangs. I am wrapping the answer in a try/catch. The catch records ex.ToString() in messages and cancels the dialog, so the failure shows up in the test's assertion output instead of blocking the run.

Tests should cover several behaviours. A drag on a zoomed picture should report image-space selection sizes. Trimming should crop to the selection, and undo should restore the original size. Ctrl-clicking should zoom, and should refuse with the 4000 message once the limit is passed.